Objects other than stairs placed on a storey, such as a table, show nothing in the 2D walkthrough plan. That is true both when the plan is generated and right after one is dropped from the catalogue. Only stairs get a plan view today. Every placed object should appear as its footprint on its storey's floor, so the plan matches what is actually placed.

Right now the generation pipeline builds doors, windows and empty openings, but nothing turns a generic PlacedObject into a plan view. ShowDropped loops over every Stairs under the dropped object and builds a selectable Stairs2D for each one. For anything without stairs that loop does nothing, so a table vanishes from the plan. I want one path that draws non-stair objects, reused in two places: a generation step that clears structure.object2D and draws every non-stair PlacedObject, and ShowDropped, which should draw the same reference when the dropped object has no Stairs child. Stairs keep their own selectable view. To make the choice of one or the other clear, I'll switch to GetComponentInChildren, which means an object with several stairs now gets a view only for the first.

The footprint is the BoxCollider rectangle, flattened to the object's local height zero by subtracting center.y, then moved into world space. The code assumes the object has a BoxCollider, so that still needs a check. The catalogue test should assert that the dropped Table's single object2D mesh is centred on its drop point, (6, 0, 2).